The console sample program that exercises our Icelandic Health Insurance (SI) web-service wrappers covers the existing services, but it has nothing for the new LKS medicine-payment service. Because of that, nobody can quickly check by hand, against a real endpoint, that the new wrapper works. I want the sample to call each LKS operation with realistic inputs and print the results in readable form. The operations are the test call, payment participation for a prescription with several medicines, customer status for a couple of people, and active requests. This gives integrators a working example to copy.

The sample's Main already walks through several SI wrappers: the lek service, the bradenex and altabex pieces, and the USIP DLL. For each one it builds inputs, calls the service with the shared user, password, ws and sender values, and prints fields with long Console.WriteLine concatenations. The customer-status output for the earlier service is built that way too. The new ws_si_lks library exposes ILksServiceInterface, implemented by LksService. Its handler maps each call onto the lks SOAP client. The sample does not reference that namespace yet, so the first step is a using ws_si_lks.

I'll follow the same pattern at the end of Main and avoid adding a separate helper. That keeps the sample uniform and easy to scan. GetTestResponse comes first, and I print success, test?.serialNr and ErrorMessage. The test object is only set on success, so the null-conditional matters here.

For payment participation the input has to be built the way COM clients build it. I create the medicine array with CreateMedicinesIn(n) and then fill each slot with AddMedicine(i, MedicineInput). I shouldn't assign an array directly, because that mirrors how VB6-style callers will use the type. I'll use three nordic codings: 028101, 114827 and 493215. The last one is the code the tests use for the certificate case. The employee is 0303753129 and the ssn is 0101302989, with siType "L" and prescriptionNr 1001. PaymentInput and MedicineInput names may clash with types from ws_si_lek, which is already imported, so I qualify them as ws_si_lks.PaymentInput, ws_si_lks.MedicineInput and ws_si_lks.MedicineOutput. Other types I'll leave unqualified, such as CustomerInput, RequestsInput and Request. I should still confirm that none of those collide with the other imported namespaces.

When the call fails, po is null. The summary line therefore only appends the PaymentOutput details when lp isn't null. The per-line loop iterates lp?.medicinesOut, falling back to an empty MedicineOutput array. The summary prints the level, percent, startOfPeriod and validToEndOf formatted as yyyy-MM-dd, plus all the total amounts. Each medicine line prints the reference price, the participation, excess, SI and customer amounts, the calculated customer amount, certificateAccepted and info. The handler only copies the certificate dates and the acceptance flag when they are present, so absent ones show as the default values. That's acceptable for a demo.

Customer status runs over two kennitölur, 1203894569 and 0101302989. It guards status.co against null the same way. Active requests are built with CreateRequestsIn and AddRequest for serials 5001 to 5003. The output prints ro?.serialNr and then each Request's lineNr, prescriptionSerialNr and Active, again using an empty-array fallback.

The sample itself isn't a test, but the accompanying xunit LksTests pin down the behaviour it displays. The test call must return a positive serial number. The payment-participation test fixes the exact totals, the per-line splits, the certificate-accepted medicine at zero customer cost, and the not-insured case. The other tests cover the two customer statuses and which of the sent requests are reported active. The sample depends on the project referencing ws_si_lks, which I still need to verify in the project file.